When the log auto-saver cannot write marula.log, for example because something blocks the file, it retries at once with no pause. It spins and burns CPU for as long as the problem lasts. It should wait about a second between tries, the same as after a successful save, so that a stuck log path does not tie up the machine.

The saver loop writes every entry in logItems to the log file, and on error it creates AppProperties.LogSavePath. Its Thread.Sleep(1000) sits inside the try. When opening or writing the file throws, the catch swallows the exception and the loop goes straight back in. That is a busy loop for as long as the file cannot be opened. I'll move the sleep after the try/catch so every pass waits a second, whether it failed or not. Throttling only on errors, or backing off, would add state that nothing needs. While I'm in the loop, the writer walks logItems while LogMessage inserts at index 0 from other threads. I'll lock logItems around both the iteration and the Insert, so a save never sees the list mid-change.

The test should first check that a normal save still lands in marula.log. Then it replaces the file with a directory of the same name, which cannot be opened for writing. It measures the process's TotalProcessorTime across about three seconds and asserts the CPU used stays under a second. A spinning retry would blow well past that, while a sleeping one barely registers.